The method that fills in an image's height and width is hard to read and maintain. When the size has to come from the image bytes, the decoding, the format check and the JPEG/PNG branches all sit inline inside its try block, mixed in with the rest of its logic. I want that size-reading step to stand on its own so the surrounding flow is easy to follow. Behaviour must not change: same sizes, same logging, same error for unrecognised data. I also want the getfile and getthumbnail commands covered end to end, including non-image files and unknown handles.

Today, when the method has to take the real height and width from the image data, it logs that, then does everything inside its try block. It wraps the bytes in a MemoryStream, loads a BitmapImage from it, and asks ImageFileDetector.DetectImageFormat which format the bytes are. For JPEG it builds a JpegBitmapEncoder, and for PNG a PngBitmapEncoder. It adds a BitmapFrame made from the bitmap and copies PixelHeight and PixelWidth onto the ImageSize object `org`. For any other format it logs the raw data through Utility.FormatRawData4Logger and throws "Can't recognized format.". The catch that follows handles whatever goes wrong, and the method then logs "Leave" and returns `org`.

None of this is broken. The issue is that about two dozen lines of decoding sit in the middle of a method whose real job is deciding where the size comes from. I plan to move the block as it stands into a private method that takes the input bytes and the same `org` instance, and have the try block just call it. I considered tidying the logic while moving it, for example reading the size straight from the BitmapFrame without an encoder, or merging the two near-identical branches. I'm leaving that for a separate step so the move carries no behaviour risk. Filling in the caller's `org` object, rather than returning a new size, also keeps whatever the caller has already set on it.

The exception path is the edge case that matters. The helper still throws for unknown formats, and a bad stream probably throws earlier, at EndInit. Either way the exception reaches the unchanged catch in the caller. The log lines also stay where they were.

On tests, the end-to-end cases should pin down what a client sees. getfile on a real JPEG and a real PNG should return their bytes as base64 with a matching data_size. A file holding plain text, and a handle that does not exist, should each give a null file_image and a data_size of 0. The unknown handle's id should be echoed back. getthumbnail on a PNG should return the thumbnail, and an unknown handle should give null with its id kept. Those checks would not catch every change in how the size step affects the answers, since none of them checks a height or width.